The example program prints the exporters and the config, but it does not show what the root object reaches through the exporter, config and application relations. Users want the example to show that these relations, asked on the root, give back the objects held in the root's entities containers.

Right now the example loops over the exporters and prints each one's name, processors and GeneratorExporterInfo. Then it prints the config's Enabled and SWModule values. It never asks the root about the torneTec_EIF_Exporter, torneTec_EIF_Exporter_Config or torneTec_EIF_Exporter_Application relations. The new redirect accessor goes through the root's entities containers and collects, in order, what each container holds under the given relation. The example is where a reader should see that behaviour. So for each of the three relation names, I ask data.GetRelationAccessor(relation, root) for GetRelated(root) and print the names of the results in quotes.

The example could instead walk the containers by hand. I don't do that, because the point is that the redirected relation hides that step. A root whose containers hold nothing prints an empty list, and that is fine. The test pins this down. It checks the order of the two exporters, the single config and the single application. It also checks that a fresh Root gives nothing.